Several comments in the joystick state code are written in Chinese, while other comments in the same file (for example the note on out-of-range axis indices) are in English. Contributors who cannot read them lose the meaning of the state fields, the axis accessor and the hat-switch codes. All comments should be in English and say the same thing as before.

In this file, three comment blocks are in Chinese. One sits above JoystickState and explains what IsValid, the six axis values X..V, ButtonBits and Pov mean, with Pov in hundredths of a degree or -1. One sits above GetAxis and says it reads an axis by index 0..5. One sits above PovDirections and says the hat-switch codes, starting at PovNorth = 101, sit alongside the plain button numbers 1..32. The comment inside GetAxis is already in English. I want faithful English translations that keep every detail, such as the units, the -1 sentinel and the index and button ranges. I do not want to reword or expand them, because paraphrasing risks dropping a fact.

No code changes, so behaviour stays the same and there is nothing new for a test to check beyond the build still compiling. The sibling files with binding structs, the winmm wrapper and the WebSocket host have comments in Chinese and Turkish, and they get the same treatment at the same time. The remaining files probably still need a look for leftover non-English comments.